The network battle job test walks a matched room from the server's battle init through card deploys to the settlement and back to the main screen. It never touches the in-battle quick chat. A regression in emotes could therefore ship unnoticed. One kind is a face tab that lists the wrong emotes. Another is a clicked emote that never reaches the server. A third is an incoming emote that shows on the wrong side or not at all. The test should cover both directions of the emote flow inside the existing battle walk-through, right after the battle starts.

Today the test receives the init info and checks that the voice bar's mute buttons are hidden. It then goes straight to reading the actors on team 1 and putting a card. The quick chat opened from the top bar's communicationBtn is never driven. Neither OBLANOR_010_035_SendBattleFace nor ZALSALIO_010_035_SendBattleFace is exercised, so the emote path has no coverage at all. The natural spot to add it is just after the battle begins, while the battle windows are up and before the card steps change the state.

For the outgoing half I open the chat and select the tab whose type is EWCGBattleCommunicationType.FACE. I use Assert.Single so that a duplicated or missing face tab fails loudly instead of the test clicking an arbitrary tab. The face grid should hold the player's race's three emotes, so I assert exactly three WCGGGUIMonoCommonSelectButton children. I then click the second one and check, through MatchTests.lastSent, that the sent face id is 2. That pins down the index-to-id mapping, which would be missed if I clicked the first button. For the incoming half I hand in a face message with group 2, face 3 and race 1, standing in for the enemy. Display is probably animated or deferred, so I use GameStart.runUntil with a bound of 30 rather than asserting right after the receive.

The important edge is which side the emote lands on. Checking only that something in WCGGGUIMonoBattleFace became active would pass even if the group were mapped to the wrong camp. So I require an active slot in monoEnemyCampFaceList and no active slot in monoSelfCampFaceList. That assumes my own click does not leave a self-side slot visible. This is probably true because only the server's echo should display it, but I still need to confirm the outgoing click does not display locally. No other code needs to change, only the test and its summary comment, which gains a clause describing the emote step.